The FTP download routine never closes the response it reads from, or that response's stream. Every download leaves an FTP connection and data stream open. If a read fails partway through, those resources are also left behind. The routine should still return the downloaded bytes in full, and the response and stream should be released afterwards, both on success and when a read throws. That way repeated downloads do not pile up open connections.

Right now the loop calls request.GetResponse().GetResponseStream().Read(...) on every pass. FtpWebRequest returns the same response after the first call, so the reads do continue on one stream. Nothing ever disposes that response or its stream, though, and an exception from Read leaves them open too. Each pass reads up to bufferSize (1024) bytes. Short reads are trimmed to their real length, and the final zero-length read adds an empty chunk and ends the loop. Later, the total size is computed as the sum of the chunk lengths.

The fix is to get the response once, wrap it in a using block, and take the stream from it before the loop. Disposing the response closes the stream and the connection, and that also happens when a read throws. A try/finally would work too, but using is shorter and says what is meant. I keep the read loop and the trimming exactly as they are, so the chunk list and the total size come out the same. The same unclosed-response pattern was in the FTPS code's do/while loop, and that already has the same treatment. A test should check that the byte count and the content match the remote file, including files that are empty or an exact multiple of 1024 bytes. It should also check that the response is disposed when a read fails.